The other-details data form builds all school-defined extra fields from one generic row template, so a single-select field cannot get its own row. I want each field type to have its own row builder, starting with single-select, and this page part left with only the row templates, without its own constructor or unused imports.

Right now this part of OtherDetailsPage has a parameterless constructor that only calls InitializeComponent. It also has one static builder, CreateUserDefinedFieldTemplate, which returns a DataTemplate whose rows expect a UserDefinedFieldDTO binding context. The other part of the class is getting per-type loaders. LoadTextTemplate and LoadMultiLineTemplate still call CreateUserDefinedFieldTemplate, while LoadSingleSelectTemplate needs its own builder. So I am renaming the builder here to CreateSingleSelectFieldTemplate. Keeping the old name would collide with the generic one that the text rows use. I still need to check that the generic builder exists under that name and that its shape fits text and multi-line rows.

I am dropping the constructor because the other pages now take their page model through the constructor and set BindingContext. A second parameterless constructor in this part would probably be a duplicate or make the construction path unclear. The usings for Constants, ViewModels, Tools and Services become dead here, so they go too. A test should check that each field type maps to the intended row builder and that a single-select field renders through the new builder. It should also check that the page still resolves with a populated binding context. The purpose of the helper "fr" used by LoadDateTemplate is unclear and needs a look.